Callers of the short `DownloadFile` overload have to pass an `onDownloadProgress` callback even when they don't care about progress. Often they end up passing `null` explicitly. Progress reporting should be optional on this overload, so simple downloads need only the URL, the random-version flag and the success and failure callbacks.

The short `DownloadFile(url, isAppendRandomVer, onDownloaded, onDownloadFailed, onDownloadProgress)` forwards to the full overload with the default `timeOutLimit` and `MAX_RETRYTIME`. Its last parameter is mandatory, so every caller must supply a progress action. Many call sites, probably including the coroutine helpers being added alongside this, only want completion or failure. Giving `onDownloadProgress` a default of `null` is the smallest fix. It is a trailing parameter, so existing callers still compile unchanged. I'm not adding another overload without the parameter, because that would put a third near-identical signature next to the full one and could create ambiguous calls.

The full overload will now receive a null progress callback more often. I still need to check that it guards the call before invoking it. If it doesn't, it needs a null check. A test should call the four-argument form and confirm that the download completes and fires `onDownloaded` with no exception from a missing progress callback.